The XML doc summaries on the ordering types say more than they need to. IOrderByExpression repeats "the query" and "its ties", and OrderByExpression restates the default direction that the signature already shows. Please trim them to short, plain statements of what each type is, so they read quickly in IntelliSense and don't drift from the code.

IOrderByExpression's summary says the first key in an order array orders the query and each next one breaks its ties. OrderByExpression's summary adds "ascending unless descending is set". That phrase only repeats the primary-constructor signature, where descending defaults to false. Comments that restate parameters can go stale if the signature changes, so I'm cutting the direction note rather than expanding it into a full param description. The interface summary keeps its meaning: first key orders, later keys break ties. The Entity base class summary in the domain gets the same treatment and drops its mention of IDataView.

This is documentation only. No types, members, selectors or sorting behaviour change, so nothing else has to move, and no test can pin down a comment. The build should still pass with XML doc generation on. I should also check that any generated docs still read coherently once the shorter wording is in.